With /details, a form's component tally (for example "VB.CommandButton = 1" and "--> Total = 1") should sit inside that form's own block, directly after its last statistic. Whatever entry follows, such as the .frx binary file line, should not matter, in both console output and the report file.

The test runs the analyzer with "/details" and "/out:r.txt", then checks both the console output and the report. It currently finds the form's component lines by requiring them to be followed immediately by "./forms/Main.frx (Binary file)". That ties the assertion to the order and path format of the next file entry, not to the form itself. If the .frx line moves or is formatted differently, the test fails even though the form's block is correct. The test also cannot tell which block matched, because the summary repeats the same component lines.

I want the anchor to come from the form's own block. I'll require the components to follow "  Total lines = 7", the form's last statistic, and end with a line break. In the summary block these lines sit under a header, not after a Total lines line, so this match can only come from the form block. The form section of the output code that writes components must still emit them right after the statistics, which still needs checking.